The headless game can be driven only by typed key names. A player or tester cannot click the error dialog's button or the gear plus and minus buttons, cannot put the game into the background and bring it back, and cannot set the screen size, dpi or the ghost-riders option from the command line. Tests currently reach into the scene or change Screen by hand to get at these. We want all of these reachable the same way a user would reach them.

Today Program.Main builds the scene with the port taken only when "--port" is the first argument. It then runs the frames through Player.Run and prints the screen. Nothing reads -screen-width, -screen-height, -screen-dpi or -showGhostRiders. The error dialog has only its text, so tests call ErrorDialogButtonClick directly, and the gear's plus and minus are bare images. I'm giving Scene a Configure(args) that sets Screen.width, Screen.height and Screen.dpi, and sets trainingController.showGhostRiders from the presence of its flag. I'm also adding a shared Option helper that returns the argument after a name, or null when the name is absent or last. Program then finds --port anywhere in the arguments.

Dpi is parsed with the invariant culture so a decimal point works under any locale. Run becomes a static on Scene that runs the frames, prints the screen and then resets the player, the way the engine tears objects down at quit. Tests and Main then end the same way. The error dialog gets a real Button wired to ErrorDialogButtonClick, and the gear buttons are wired the same way. The input reader learns "click Name", "background" and "foreground". Tests should click ErrorButton and GearPlus by name. They should configure a phone screen through the arguments instead of poking Screen.dpi, and turn on ghost riders the same way.